The Area Personale proxy service address is hard-coded inside the generated service client. So it cannot follow the environment the app is built for, the way the Elmelia assistance URL already does. Each environment should be able to supply its own Area Personale endpoint through the app configuration. Then pointing at a test or production server no longer means editing generated client code.

Today the Configuration model carries per-environment settings such as Version, ElmeliaAssistanceUrl, MockServices and MockGeoLocation. The Area Personale client's GetEndpointAddress is different: for BasicHttpBinding_IAreaPersonaleProxy it returns an EndpointAddress built from a literal string. No environment can change that value. The cause is simply that the address never went into configuration. I follow the pattern ElmeliaAssistanceUrl already sets: a string property on Configuration, filled in by each of the four environment factory methods. The generated client then reads it through Configuration.Get().AreaPersonaleUrl.

For now every environment gets the same address that was hard-coded. Behaviour stays the same, and the test, mock and production settings can diverge later. A more general endpoint-override mechanism in the client itself is tempting, but editing the generated GetEndpointAddress to read config is the smallest step. It does mean that regenerating the service reference would overwrite the edit, so that needs remembering. Edge case: if the property is left null or empty in some configuration, the EndpointAddress constructor will probably throw. That is why every factory method sets it. The mock configuration sets it too, even though mock services may never call the client. A test should check that each environment configuration exposes a non-empty AreaPersonaleUrl. It should also check that the client's endpoint equals that value.